Several viewer tests each carry their own copy of the same block that prints a test's single test report to a preview, counts its pages and closes the preview. Keeping these copies in step is tedious and error-prone. The tests should share one way of doing this, with their checks unchanged.

Right now this test and at least two others each set PrintService.Instance.PrintParameters from PatientViewModel.GetReportPrintParameter, then start a 100 ms Timer. On each tick the timer finds open forms whose type name is "ReportPreviewForm", counts the PictureBox children of the preview's first control, and closes the form. The copies differ only in the ReportCategory: MasterOneDetail here, MasterSelectedDetails in the others. Any fix to the timer trick would have to go into every copy.

I'm moving the block into the shared test helper class next to Descendants as a static PreviewedPages(tests, category, context) that returns the count. The category is the only parameter that varies. The helper needs new usings for the report, view-model, reporting and UI-management namespaces. This test's own usings for Timer, PictureBox and PrintService are probably unused afterward and need a look. Behaviour should stay the same, so the existing asserts (pages >= 2 here, >= 4 and >= 1 elsewhere) already pin it down.